The saturation adjustment keeps its color-matrix coefficients in fields named a through i. These names hide which input channel feeds which output channel, so the matrix is hard to read or check. Each coefficient should be named for the channel pair it maps, with behaviour unchanged.

The form declares nine float fields, a through i, next to saturation. The saturation routine fills them from staurationLevel, the rwgt/gwgt/bwgt luminance weights and saturation, then lays them out as the top three rows of the 5x5 saturationMatrix. Each row is an input channel and each column an output channel. The names do not show that a, e and i are the diagonal entries; the comment beside them does. I want to rename each field for its row and column: redToRed, redToGreen, redToBlue, greenToRed, and so on through blueToBlue. Then the matrix literal reads on its own and the comment can name the diagonal directly.

This is a rename only. Every assignment keeps its current formula, and the matrix keeps its positions, so rows stay red, green, blue, and the alpha and translation rows stay the same. I also need to update the declaration and every use in the saturation code, and check for any other reference to the old single-letter names. I'm leaving the misspelled staurationLevel alone, because renaming it is a separate change. A test should confirm that a given saturation level produces the same matrix values, and so the same output pixels, as it does today.